Several nested types that appear across the circuit-processing code have names that are hard to read and carry no meaning: the reference collection on FTObject, the per-layer graphics container on ComponentGraphics, the cable wire entry, and the line bridge data on FTLine. Anyone reading the table-export routine or the cable and connector routines has to chase definitions to learn what each parameter or list holds. These types should get descriptive names, used consistently at every place they appear, and behaviour must not change.

Right now the export routine _f32c4_ takes its references as FTObject._c1a8_, a name that says nothing. Inside, the branch for components whose _f358e_ starts with "WV_" or equals "PVWPV_DXF" builds a list of FTComponent.ComponentGraphics._c1b2_._s2d_ graphics from the visible pneumatic connectors and from all hydraulic ones. The logic is fine. The problem is only that the type names hide what they are: _c1a8_ is the reference dictionary that AddCircuitReferences fills, _c1b2_ is the container of the per-layer graphics, _c1c5_._c1c6_ is the wire-entry type inside a cable's info, and FTLine._c1a6_ is the line-level bridge data.

I'll rename these to ReferenceDictionary, LayerInfo, CableInfo.CableWireEntry and LineLevel. Each is a pure rename. I won't add aliases or wrappers, because aliases would keep both names alive and readers would still have to map one to the other. Doing it in one pass stops the old names from surviving in some spots. _s2d_ keeps its name for now, because its role isn't clear enough to name with confidence.

Every reference has to move together or the build breaks. That covers the parameter types of _f3225_, _f323a_, _f323d_, _f323e_ and _f30db_, the `new FTObject.ReferenceDictionary()` in the no-project fallback, the cable-wire foreach loops, the `_f39f7_` allocation, the bridge-data creation on con_line, and the type declarations themselves, which I still need to find. Since behaviour is unchanged, the main check is that the build succeeds. Beyond that, an existing export or cleanup run on a sample circuit should give the same output as before, including the WV_/PVWPV_DXF graphics list and the cable wire assignments.